In the RLV/Catalyst video settings screen, the value shown next to the training-info option does not follow the Catalyst setting. It reads a different setting, so after a user changes training info in Catalyst mode, the label can show the wrong choice. The summary should show the Catalyst training-info value, like the other lines beside it.

The drawing code in this screen in Fortius.screen.rlv places icons and then writes the current value of each Catalyst video setting at x 930, one line per yd step. The video, screen and sound lines all build their text key from a my_catalyst_* field of CoreSettings. The training-info line, which uses the "catalystenvideoinstellingen.knop.2.select." key, appends my_soldetro_traininginfo instead. That is probably a copy from a similar screen for another mode. The result is that the label shows that other mode's value and not the one this screen edits.

The fix is to read my_catalyst_traininginfo, which matches the naming of the other lines. Changing the key is not the answer, because the key is already the Catalyst one. I still need to check that CoreSettings has a my_catalyst_traininginfo field, and that the button handler on this screen writes that same field. Otherwise the label and the stored value will still disagree. A test should set the Catalyst and the other training-info values to different settings, then check that the drawn text matches the Catalyst one.